When a demo quick action runs to its end, the status monitor still shows its "running" step as in progress, and the "connecting to client" step never shows as done. A finished demo run should show both steps as finished, like a real completed run.

At the end of the demo run, just before `result` is returned, the code calls `SetQuickActionStepStatuses` for the `running` step type with `enumQuickActionRevisionStatus.Running`. That value is an alias of `inProgress`, so the last thing the monitor hears is that the action is still running. Nothing updates it after that, so the step stays in progress. The `connectingToClient` step gets no final status here at all. The cause is simply a wrong status value and one missing step.

I will make two calls at the end, both on `StatusMonitor.QuickActionData.ActionSteps` and keyed by `DemoQuickAction.Name`. One sets `connectingToClient` and one sets `running`, both to `finishedSuccessfully`, which is an alias of `finishedSuccessfull`. I add a short comment saying the run has reached its end. Setting only the running step would leave the connecting step in whatever state it had before. I still need to check that the demo's step list contains a `connectingToClient` entry under that name, so the first call actually updates something. A test should run a demo quick action to completion and check that both steps end in `finishedSuccessfull` and neither stays `inProgress`.